The wash room screens still compare washer and washer-cart statuses against the old per-entity enums (TriggerWasherStatus, WasherCartStatusEnum). Statuses now come from the unified tracked-entity status enum. These checks need to use it so that processing and failed washers are still labelled correctly in the washer list.

Right now, when the washer list is built, each washerHeaderDto.Status is checked against TriggerWasherStatus.ProcessingExtraTask and TriggerWasherStatus.FailedExtraWasherTask. A match appends " (Processing)" or " (Failed)" to the name. The status on the DTOs is probably moving to TrackedEntityStatusEnum, the same shared enum that washer carts and packs use elsewhere in the wash room. The two comparisons then have to name WasherExtraProcessProcessing and WasherExtraProcessFail instead. The suffix text and the if/else-if order stay as they are, so a washer still gets at most one label.

The cart filters in the other view models change in the same way, from Activated/Active to TrackedEntityStatusEnum.WasherCartLoaded. One unused resources import can also go. I still need to check that the server maps these statuses onto the new values. A test should pin down that washers in each of the two extra-process states get the right suffix and that other washers keep their plain name.